The vertical alignment used for chart data labels goes through an enum whose name, `Substitute`, says nothing about what it means. Horizontal alignment sits right beside it as `TLabelHAlign`, yet the vertical counterpart does not follow that pattern. This makes the label placement code in the renderers hard to read and easy to misuse. I want the vertical alignment type named to match its horizontal sibling everywhere it is used. Label placement and rendering must stay exactly as they are. This is a readability cleanup, not a behaviour change.

Every renderer that places a data label sets two things on it: `EventRow`, which is a `TLabelHAlign`, and `RxArrayMember`, which is a `Substitute`. Examples are the position switch and the helper that takes `valueOnlyFormat`/`reverseX` in this file, and the bar, pie and angle-based `ComputeFlags` code elsewhere. The values that get assigned are `FixedTo`, `HelpMessage`, `Optype` and `HtmlHeadTable`, and `CheckpointByte` is passed to `ReadString`. From how they are used, they plainly describe vertical anchoring. `Above` uses `HelpMessage` and `Below` uses `Optype`, with Y growing downward, while the centred cases use `FixedTo`. So `Substitute` is the vertical half of the alignment pair, and nothing in its name says so. I plan to rename the type to `TLabelVAlign` so it reads alongside `TLabelHAlign`.

I thought about other ways to do this. One is a using alias in each file, but that only hides the odd name locally and leaves it in signatures such as `ReadString` and `MeasureAndAlign`. Another is to also rename the members to something like Top/Center/Bottom. That is tempting, but it widens the change, and I would have to be sure of each member's exact meaning, including `HtmlHeadTable` and `CheckpointByte`. For this step I keep the member names and change only the type name. That keeps it a mechanical rename with no effect on behaviour.

The rename has to reach every reference to the type, not only this file. That includes the `ComputeFlags` out-parameter, the `ReadString` and `MeasureAndAlign` parameter types, and the `ThreadRandom`/`CheckpointByte` call site that measures labels. It also includes the data label field that `RxArrayMember` is declared on, and the enum declaration itself, which I still need to track down. One subtle spot is in `ReadString`: it compares `verticalMode != default(Substitute)` in two places to decide whether to take the inner rect height. Those checks must become `default(TLabelVAlign)`. The enum's member order and underlying values must not move, or the zero value and that check would change meaning. I also need to check for anything that depends on the type name as a string, such as reflection or serialization, since a rename would break that without a compile error.

Verification is mostly about the compiler: the build should succeed with no remaining `Substitute` references. Beyond that, a test should confirm that label frames and alignments come out the same as before for each `TDataLabelPosition` on line/scatter, bar (positive and negative values, horizontal and vertical) and pie charts. It should also cover the measuring path where the vertical mode is the default value, so the height-override branch in `ReadString` keeps behaving the same.